After a crash, the app offers to restore the recovery copy, but if the user keeps working before answering, autosave overwrites that copy with the current session. Pressing Restore then brings back the wrong song. Also, saving removes the recovery copy, but the Restore offer stays on screen and points at nothing. While the offer is up, the crash copy should stay exactly as it was. A save that removes the copy should also take the offer down.

Today the startup path calls Toasts.Action to show a kept toast with Restore and Discard, then drops the result. AutosaveRecovery.WriteIfChanged only protects a crash copy in the clean case: it clears when the song is not dirty and Writer.Owned. As soon as the user edits, the song turns dirty and the copy gets rewritten from the live session, so the thing on offer changes underneath the toast. Clear resets the pending state and calls Writer.Clear, but it knows nothing about the toast, so a save leaves a dead Restore button behind.

I'll have AutosaveRecovery keep a reference to the offer toast, set at the point where the toast is created. WriteIfChanged returns early while that toast is still in Toasts.Kept, and Clear dismisses it. I'm checking Kept membership rather than keeping a plain flag. That way, once the user restores, discards or closes the toast, normal autosaving resumes on its own, with no state to reset. Discard already goes through Clear, so dismissing twice needs to be harmless. That probably holds, but it needs a look.

The test should create the offer through the real private OfferRecoveryCopy, make an edit, and call WriteIfChanged repeatedly with short sleeps in between so any write has a chance to land. It should then assert the bytes on disk are unchanged. After a save, the offer should be gone from Kept and the copy removed.